The "pinch" and "pan" commands in the host's command interpreter each spell out the same pair of starting finger positions inline: two points 100 pixels either side of the screen centre. The duplication makes these lines long and invites the two gestures to drift apart if one is edited. I'd like a tidy-up that states the start points once and keeps both gestures behaving exactly as they do now. The doc comment on the mouse helper also reads awkwardly and should be clarified.

Right now the line-handling method builds a `centre` vector from `Screen.width / 2f` and `Screen.height / 2f`. The "pinch" and "pan" branches then each build their own array, `new[] { new Vector2(centre.x - 100, centre.y), new Vector2(centre.x + 100, centre.y) }`. In the lines here, `centre` is used for nothing else. So instead of keeping it and adding an array on top, I'll replace it with one `Vector2[]` holding both start points. That gives one name for what both gestures share. A helper method returning the pair would also work, but it would be heavier than a local for two call sites.

One subtlety: the array is now shared by both branches, not built fresh in each. Only one switch case runs per line, and the array is rebuilt on every call, so sharing is harmless unless `Fingers` mutates its input. I should check that. The deltas stay the same: pinch moves the fingers by -n[0]/2 and +n[0]/2 on x, and pan moves both by (n[0], n[1]).

While I'm here, the summary on `Mouse` says "moved to to", which reads badly. I'll reword it to say the mouse is pressed at one point, moved a little each frame toward the other, and released, with one more frame to show the result.

This is a pure refactor, so the existing pinch and pan tests should keep passing unchanged.